The main HUD panel subscribes to many game-state events: chests, daily quests, VIP status, quests, the events calendar, boosters, bank offers, news and campaign acts. These subscriptions are tied to the whole game's lifetime, not to the panel's. When the panel is destroyed and created again, for example on a scene reload, the old handlers stay registered. They keep firing into a dead panel, and they pile up with each new one. These subscriptions should end when the panel is destroyed, the same way its UI-manager open and close subscriptions already do.

The panel's setup method registers a long run of listeners on Game.State managers: GachaChestManager, ChestManager, DailyQuests, VipStatusManager, Quests, EventsCalendarManager, Boosters, BankOffersManager, SocialManager and CampaignManager. Every one of them but ListenMeintenanceChest passes Game.Lifetime. The comment above them says so plainly: these subscriptions outlive the panel, because OnDestroy ends only the panel's LifetimeDefinition. The subscriptions just below them are different. The two calls to Game.UI.Manager, SubscribeOnClose with _flagPanel.ValidateQuestFlag and SubscribeOnOpen with ResetMaintenanceChest, already use LifetimeDefinition.Lifetime. So the panel has a working per-instance lifetime, and most of its subscriptions ignore it.

The cause is only the choice of lifetime argument. With Game.Lifetime, a destroyed panel stays reachable from the managers through the delegates it handed them. OnDailyChestChanged, OnVipStatusChanged and UpdateActiveBooster, along with the inline lambdas that call RaisePropertyChanged, keep running against a component that Unity has already torn down. If those handlers touch serialized fields or child objects, they may throw or quietly change stale state. Every new panel also adds another set of handlers, so each event fires more times after every rebuild.

The fix is to pass LifetimeDefinition.Lifetime to each of these listeners, as the UI-manager subscriptions do. I could instead keep the handles and unsubscribe by hand in OnDestroy. But the lifetime mechanism exists for exactly this, and the panel already uses it, so a second teardown path would only be something else to keep in sync. I also don't want to move the subscriptions into OnEnable and OnDisable. That would change when the panel hears about state changes while hidden, which is a change in behaviour and not a cleanup. I'll rewrite the comment to say the subscriptions now end in OnDestroy.

The ordering deserves a check. The initial _chestState is computed from ChestManager.ChestState.CanClaim before any listener is attached, and that stays the same. LifetimeDefinition must already exist at this point in setup. The UI-manager calls further down use it in the same method, so it probably does, but I'll confirm it is created before this block and not lazily afterwards. The Listen* methods should take any lifetime rather than expect the global one specifically. They accept Game.Lifetime today and the types should match, but I'll still check that none of them keeps special handling for the game lifetime.

ListenMeintenanceChest is still registered with no lifetime at all, so it has the same leak this work fixes for the others. I'm not changing it here because I haven't checked whether that method has an overload that takes a lifetime. It needs its own look, and ideally the same treatment, so the panel is fully cleaned up on destroy.

A test should create the panel, destroy it, then raise each relevant manager event: the gacha chest state change, a daily bonus change, quest list refresh, VIP change, bank offers change, news change, campaign act change and the rest. It should assert that the destroyed instance's handlers do not run. A second test should create, destroy and recreate the panel, then check that each event reaches exactly one live handler. That pins down both the stale callbacks and the build-up across rebuilds.